The test suites build their scenes with a lot of copy-pasted setup. Placing a level object with a box collider, which is usually a trigger, is written out by hand everywhere or wrapped in private helpers that differ from file to file. A floor switch with its top plate is assembled line by line in several places, with small differences such as the top plate's name. I want each of these set up one way that every test and the demo program share, so that new tests stay short and a switch is always built the same way. Existing tests must still pass unchanged.

Today the trap tests have a private static `Trap(b, name, x, y, w, h)` helper. It creates an object under `b.level` with `SceneBuilder.Obj` and gives it a trigger box through `SceneBuilder.Box(go, w, h, true)`. The level-object tests have an almost identical private `Item` helper that takes the trigger flag as a required argument. The camera-switch, UI and hero tests and the demo `Program` write the same two calls inline. So one idea exists in about three forms, and only by reading each one can you tell whether a given collider is a trigger.

The floor switch is worse. Each time it is the same recipe: an object named "Switch" at the given x, at height 0.1, with a 1 by 0.4 trigger box, a `Lock1Control` on it, and `item` set to a child transform at height 0.2. Most copies name that child "Top", but the trap test and the demo program call it "SwitchTop". Only the x position really changes between uses. Everything else that differs, such as `myType`, `isLook` and `target`, is set afterwards by the caller.

I plan to move both into `SceneBuilder`, next to `Obj`, `Box` and `Add`, which every test already uses. The first is a public static `Item(parent, name, x, y, w, h, trigger = true)`. Defaulting to a trigger matches `Trap` and most inline uses, and the lifts in the level-object tests can still pass `false`. It takes the parent object rather than the builder so the demo program and any non-level parent can use it too. The second is `FloorSwitch(parent, x)`, which builds the switch through `Item` and returns the `Lock1Control` so callers can set their options on it. I considered letting each test file keep its own helper and only make them agree. That would leave the duplication in place, and the hero test's thorn helper and the inline coins would still need rewriting anyway.

The main edge case is the child name. Making every switch use "Top" changes the trap test and demo program, which used "SwitchTop". I still need to check that nothing looks that child up by name, for example with `SceneBuilder.Find("SwitchTop")`. Positions, sizes and trigger flags otherwise match what each caller wrote, so the scenes should come out the same. The level-object tests' grass, flower and lift-exit calls currently pass `true` explicitly and can drop it. The lifts keep `false` and also keep their extra trigger box added afterwards. The camera-switch stone test passes `SceneBuilder.Add<StoneControl>(...).gameObject` as the target, because `Add` returns the component.

Beyond the files here, other test files probably build switches or trigger items the same way and should move over too, so I'll search for `Add<Lock1Control>` and for `Obj` calls followed by `Box`. Once both private helpers have no callers they get deleted so they don't drift back in.

This is a pure refactor, so the existing tests are the check: the axe, bomb, fire-boss/switch, thorn, hole, swamp/stone, lift, camera-switch and UI thorn tests should pass unchanged. If I want a direct guard, a small test could pin down that `FloorSwitch` gives back a `Lock1Control` on an object with a trigger collider and a non-null `item` at height 0.2. It could also check that `Item` defaults to a trigger unless told otherwise.